The property page wrapper classes in ESRI.ArcObjects.Core list their property page interfaces as local copies rather than as the interfaces the ArcGIS Framework library declares. Code that holds one of these pages cannot pass or cast it to the Framework's IPropertyPageContext, IComPropertyPage or IComPropertyPage2. The wrappers should implement the Framework's own interfaces, with every member in the shape and marshalling the Framework gives it, so the project builds and the pages work with Framework code. The legend class wrappers that sit at the end of this file must also stay defined exactly once in the project.

Each wrapper here is a ComImport class whose members are extern and marked InternalCall, so the runtime sends every call straight to the native coclass. The first property page class already implements IComPropertyPage.Cancel explicitly. The second ends with a public QueryCancel. The surrounding classes in this namespace are moving their base lists from ESRI.ArcObjects.Core interfaces to the ones in ESRI.ArcGIS.Framework, ESRI.ArcGIS.esriSystem and related libraries. Once these two classes name the Framework interfaces, the compiler needs an implementation for each member exactly as that library declares it.

The Framework shapes differ from the public members the classes already have. Priority is a getter-only property on IPropertyPageContext but a get/set property on both IComPropertyPage2 and IComPropertyPage. Title carries BStr marshalling on both its getter and its setter, and PageSite has only a setter, which takes an interface-marshalled IComPropertyPageSite. The help context lookup is an indexer taking controlID on IComPropertyPage2, while on IComPropertyPage it is a plain get_HelpContextID method. One public member cannot satisfy all of these, so I give each interface its own explicit extern member. The runtime then resolves each member against its own interface slot.

I could rename or reshape the existing public members instead, but those members already serve other callers and the other interfaces the classes list. Changing them would break code that calls them directly. Explicit implementations leave the public surface alone. I mark each group with a short comment explaining why it is there, because a reader will otherwise wonder why Title or Priority appears several times.

The attributes have to match the library exactly, or the mapping to native code could go wrong. On the IComPropertyPage2 members I keep the DispId values the library carries for Height, IsPageDirty and HelpFile. I also keep In on the parameters, and BStr or Interface MarshalAs on strings and interface pointers. The first class gets members for IPropertyPageContext, IComPropertyPage2 and IComPropertyPage. The second gets only the IPropertyPageContext and IComPropertyPage2 members, which probably means it does not list IComPropertyPage. I need to check its base list to confirm that, and to make sure no other listed interface is still left unimplemented.

LegendClassClass and LegendClassFormatClass sit at the end of this file. Each lists ILegendClass or ILegendClassFormat, IPersistStream and IPersist, with an explicit IPersist.GetClassID next to the public one. They are coming out of this file. Before that, I need to confirm each is declared in exactly one other place in the project, with the same GUIDs, and that its IStream and _ULARGE_INTEGER references point to whichever library the rest of the project now uses. The related files changing alongside, such as the metadata extension and the other property page wrappers, follow the same pattern and should stay consistent with this one.

A test should use reflection to check that each wrapper class implements the Framework interfaces. It should check that the interface map resolves every interface member, including the indexer and get_HelpContextID, to a method on the class. It should also check that the MarshalAs, In and DispId attributes on those members match the interface definitions. A second check should confirm that each legend wrapper type is defined once and still implements IPersistStream and IPersist. The build itself pins down the main point, because any member left out is a compile error.